When exporting a nest program, the name of the exported file is built from the program name plus the export's configured file type, but the first character of that file type is dropped. Exported files and the renamed sub-program copies therefore come out with a truncated suffix or extension. The suffix should be appended in full so exported files get the names users configured.

In the export block, sz_exportfilename starts from the program file name without its extension. Then, if the export entry's stFileType is not empty, Substring(1) of it is appended. The else branch does the same to sz_exportSubpath before calling CadUtily.CopiaFile. A comment says the first character is dropped, probably on the old belief that stFileType carries a leading character that should not end up in the name. If stFileType is stored as something like ".xyz", the dot is lost and the result is "namexyz" instead of "name.xyz". The empty-string guard only protects against a crash. It does not make the trim correct.

I'll append stFileType whole in both places and delete the comment that no longer fits. Stripping the character only when it matches a particular prefix is possible, but nothing in this code says what that prefix would be, so keeping the configured value as it is seems the most predictable. The IsNullOrEmpty guard stays. I still need to check how stFileType is filled in, to confirm it holds the full suffix. A test should export with a non-empty file type and check that the main file name and the copied sub-program name both end with the complete configured string. A test with an empty file type should leave the bare name.